Several of our enums give the same value two names: CanceledStatus.Yes is also Canceled, ReturnLIMTypes.NotReturnLIM is also NONE, and ConfiguratorTypes has Standard, Manual, Charge and LinearFootage_LegacyClose as second names for WindowAndDoor, ManualLineType, ChargeLine and CancellationFee. Code uses both names for the same thing. Some of the second names are misleading; a cancellation fee is called "LinearFootage_LegacyClose". Each of these values should have one clear name, and every caller should use it. Editing, deleting, cancelling, cancellation-fee creation and the out-of-date checks must behave exactly as they do now.

In this file the line-edit guard, the delete path, the cancel and zero-quantity cancel paths, cancellation-fee creation, the configure step and the out-of-date check all use the alias names. Examples are ConfiguratorTypes.Manual for the custom-line permission check, ConfiguratorTypes.Charge for blocking edits and deletes, LinearFootage_LegacyClose both for stamping a new fee line and for refusing to edit one, CanceledStatus.Yes for skipping canceled lines, and ReturnLIMTypes.NotReturnLIM for the return-line checks. Each alias is declared as equal to its canonical member, so the code works. The trouble is that a reader sees two names and cannot tell whether they differ.

The cause is the alias declarations in the enums themselves. LinearFootage_LegacyClose is the worst of them, because nothing in its name says cancellation fee, yet the fee-creation code sets it and the edit guard shows YouCanNotEditCancellationFees for it. CanceledStatus.Yes sits next to Canceled, Line and None. One helper even maps Yes to Canceled, which only looks like a conversion between two states.

I could mark the aliases [Obsolete] and leave them in place for a while. Every user I know of is in our own solution, though, so I will delete them. The compiler then flags each remaining use, and I change it to the canonical name. This covers this file, the helper classes for charge lines and cancelled status, the appointment check, the discount code in TormeVex.NameValue and the unit-test line builder, which should build with WindowAndDoor. Other projects that reference these enums will surface the same way.

Because every alias has the same underlying value as its target, comparisons behave exactly as before. That includes latestVersion.ConfiguratorType == (int)ConfiguratorTypes.WindowAndDoor in the out-of-date check, which compares raw integers. The helper line that used to read Yes ? Canceled : Active now reads Canceled ? Canceled : Active. It keeps its meaning: Canceled stays Canceled and every other status becomes Active. I will not change that logic here.

Two things still need a look. First, anything that stores or parses these enums as text. If Enum.Parse, a config value or a database column ever holds "Yes", "Standard", "Charge" or "NotReturnLIM", it probably stops parsing once the alias names are gone. Second, ToString on a value that had two names was not guaranteed to return either one in particular. After this it returns only the canonical name, so a log or display that matched on the alias text could change.

Tests should pin down that behaviour does not move. An edit attempt on a ChargeLine line and on a CancellationFee line should still be refused, with the same messages as before. A ManualLineType line should still need the CustomLineItem permission. Canceled lines should still count as empty in the empty-line check and be skipped by the maximum-quantity loop. A newly created cancellation fee should carry CancellationFee. A zero-quantity cancel should still set Canceled. A line with ReturnLIM of NONE should still go through the locked and missing-PK checks on delete.